In the admin tree, streams added to or removed from a data group show up in the wrong place. New stream nodes land on the top-level groups container instead of under their group node, and removals target that container too. Each group should hold its own streams, so browsing a group shows what it really contains.

When a stream is added, the listener finds the group's nDataGroupNode in myDataGroups and builds an nDataStreamNode whose parent is that node. It then calls myContainer.addNode on it, so the child lands on the groups container while its parent points at the group. On deletion, the stream node is found through node.findNode(stream.Name), under the group, but it is then passed to myContainer.delNode, which removes it from the wrong container. The fix is to call node.addNode and node.delNode so the tree matches the parent link. The group node's constructor also needs to add the group's existing streams (group.getStreams()), because the listener only covers streams that join later.

There are edge cases I leave alone. If the group was never registered, node is null. Two streams with the same name under one group are still indistinguishable. A test should add a stream and check that it is a child of the group node and not of the container. It should then delete the stream and check that it is gone from the group.